The startup error dialogs for missing folders give wrong names. The imgFolder message misspells the folder as "imgFolde", and the mp4Video message says imgFolde must sit next to the program. Users need the dialogs to name the exact folder that is missing so they can fix their install.

When the image folder is missing, the dialog calls it "imgFolde" twice, once in the opening line and once in the line saying it must be in the same place as the program. Then TestResults is set to "foul". The mp4Video check was probably copied from that block. Its opening line correctly names mp4Video, but its second line still says "imgFolde" must be beside the program. So the text is wrong in both places, and a user with only mp4Video missing is told to look for the wrong folder.

I am only correcting the string literals: "imgFolder" in both lines of the first dialog, and "mp4Video" in the second line of the other. The checks themselves and the "foul" result stay as they are. The folder name actually checked should still get a look to confirm it is spelled imgFolder. Any other copies of this message elsewhere in the project should also be checked. A test should pin down that each dialog names only its own folder.